PDF export is broken when the app runs on Debian. Both the static and the cookie-based dynamic paths ask wkhtmltopdf to put a table-of-contents page in front of the document. Debian's packaged wkhtmltopdf is built against unpatched Qt and accepts only a single input document, so the extra toc page breaks the conversion. PDF export should work again on Debian with that packaged binary. The other output options should stay as they are: A4, default header, zoom, outline, outline depth and orientation. Losing the front toc page is acceptable.

Both WKHtmlToPdf and WKHtmlToPdfDyn build a wkhtmltopdf command line. After the orientation argument, that command line holds the literal word "toc" and then the HTML source and the PDF target. In WKHtmlToPdf, "toc" is passed as format argument {0}. In WKHtmlToPdfDyn it is hard-coded in the format string, with cookies later prepended as --cookie pairs. The unpatched-Qt build of wkhtmltopdf that Debian ships takes one input document only. A toc page counts as an extra page object, so the run fails. That means dropping toc is the only real fix. There is no flag that makes this build accept it.

I'll keep the structure of each method and change only what's needed. In WKHtmlToPdf I'll pass an empty string for {0} rather than rewrite the format string. That leaves a double space in the arguments, which the shell-style splitting ignores. In WKHtmlToPdfDyn I'll remove the word from the literal. --outline and --outline-depth 4 stay. They drive the PDF bookmark sidebar, not the toc page, and it is probably worth checking that this build honors them and doesn't reject them. I'll add a short comment on each method explaining why toc is absent, so nobody adds it back.

The dynamic path has wkhtmltopdf fetch a URL, and the fetch carries the user's cookies and guid. The authorization filter elsewhere needs to let [AllowAnonymous] print actions through, and that is handled separately. A test should assert that neither generated argument string contains a toc page object. It should also assert that each still ends with the quoted input followed by the quoted output, with orientation and the outline options intact.